The dialog tests are fragile. The helper that dismisses dialogs fires only once, shortly after it is armed. If a modal dialog shows up later than that, nothing ever closes it and the run hangs. When it does fire, it closes every open form, including forms a test opened on purpose, and its inspection callback runs on forms it was never meant for. A few assertions also name controls or control types that do not match the forms. I want these tests to finish reliably, leave the test's own forms alone, and check the right controls.

Today `CloseOpenFormsSoon` starts a one-shot `Timer` with a 300 ms default delay. On its single tick it stops and disposes itself. It then walks every form in `Application.OpenForms`, records its type name, passes it to the optional inspector and closes it. The tests call it just before the method that blocks on a modal dialog and rely on that one tick landing while the dialog is up.

That timing assumption is the root problem. If the dialog takes longer than the delay to appear, the tick finds nothing worth closing and the modal call never returns. If a call shows two dialogs in a row, only the first is handled. The helper also makes no distinction between forms. A form the test opened itself gets closed and inspected along with the dialog. An inspector that does `Find(f, "txtUserName")` will probably throw on any form that lacks that control. The returned list has no clear lifetime either, and nothing stops a pending timer from outliving the call it was meant for.

I want an object whose lifetime is scoped with `Using`, so `DialogCloser` implements `IDisposable`. Its timer keeps ticking every 300 ms until disposal, so a late or second dialog is still closed. At construction it snapshots the forms already open and treats them as the test's own. Each tick skips those and any form that is not `Visible`, then records, inspects and closes the rest. `Seen` becomes a public field read inside the `Using` block. I prefer this to simply making the old function re-arm itself, because there would then be no point at which the timer stops. Disposal gives a clear end, so nothing leaks into the next test.

There is one edge case with forms created after the snapshot. In the status bar test the form is constructed in the same `Using` statement but shown only afterwards. `OpenForms` probably lists a form only once it is shown, so that form would not be in the snapshot. A `Keep` method lets the test exempt it explicitly. Because the closer now sees every visible stranger on each tick, the system-properties inspector needs guarding with `TypeOf f Is BExSystemProperties`. Otherwise it could run against some other window.

The same pass fixes several assertions that do not match the forms. `lstRFCMsg` is cast to `ListBox` but is a `ListView`. The status bar text lives in `pnlMessage`, not `pnlText`. Bare `Application.DoEvents` and `Application.OpenForms` become `System.Windows.Forms.Application`, probably because `Application` is ambiguous in this project; the same qualification is needed in the replay tests. Implicitly typed locals such as the open-history list and the mail dump get explicit types, which suggests local type inference is off here. The replay step classes become `Public`. In the replay loop, `ReplayingStepNo` is raised only after the bounds check, so listeners no longer hear about a step past the end.

What the tests should pin down is unchanged in intent. The message summary lists both message texts in order. The prompt box returns `No` when the default button is the second. The about box is a `BExFormSplashScreen`. The system dialog shows `TESTUSER`. The status bar joins lines with "; ". They should also run to completion without hanging, and a form the test kept must still be open when its assertions run.